The spider tool builds each gimp leg with its own copy of the steps the fill tool already uses: assigning an ID, grouping, adding to the document, recording undo and drawing. Two copies can drift apart. Both tools should share one path, with no change in behaviour.

Today, for each leg whose two end points differ, the loop constructs a gimp clsLaceItem from d.GUID and then does the rest itself. It bumps d.GUID, sets GroupID to the group, adds the item to d.Items, and calls SaveUndo with UNDO_ADD and the first flag. It then clears first and draws the item with R2_COPYPEN. AddFillItem already exists for the fill tool. It takes the document, graphics, item, group and first by reference, and it starts with the same GUID bump and group assignment. The rest of its body probably mirrors the inline steps, and I need to confirm that before switching over.

I'll make each leg a single call to AddFillItem, passing a newly built item. The order still holds: the item is built from the current d.GUID before the helper increments it. Because first is passed by reference, only the first leg starts a new undo step and the later legs still join it. Legs with equal end points are still skipped. Since the helper now serves both fill and spider, I'll note that in a comment above it. A test should check that a spider with several legs gives one undo step, consecutive GUIDs and a shared group ID.